The test helpers repeat the same wait loop wherever they need to wait for asynchronous work: pump the WinForms message loop, sleep briefly, give up after 20 seconds. Two copies already exist. I'd like one shared way to do this, so the timeout behaviour stays the same everywhere and new tests don't paste the loop again.

In TestApp, the sync-stage helper subscribes to SyncStatusChanged and runs a loop while stage is 0 and the stopwatch is under 20 seconds. Each pass calls Application.DoEvents and sleeps 20 ms. It then unsubscribes and returns stage. The subscription-retrieval test helper has the same loop, keyed on its own done flag. The loops differ only in the exit condition, so I'll pull the loop into a public static PumpUntil(Func<bool> done) on TestApp.

Passing a delegate fits better than a helper that takes a flag. The condition reads captured locals that the event handlers change during DoEvents, so it has to be checked again on every pass. The unsubscribe and return stay in the caller. The subscription helper calls TestApp.PumpUntil and drops its System.Diagnostics using. Behaviour should stay the same, including on timeout: stage remains 0, and results are returned as they are. Existing sync and subscription tests should still pass without changes.